The edit dialog's code is hard to follow because of cryptic or non-English names. The loop that splits text at closing tags uses the bare names ss and ee. The save handler gathers lines into a variable named zmiennaA. The Escape check compares the key to the bare number 27. Anyone maintaining this has to decode what each piece means. The goal is code that reads plainly and behaves exactly as it does today.

The splitting loop finds each "</" from the current start position. It then finds the next ">" after it and falls back to the last character if there is none. It appends the text from start through that ">" plus a newline, and moves start past it. The names ss and ee say nothing about this. I want them to read as the start and end of a closing tag, so closeTagStart and closeTagEnd. The arithmetic, the fallback to txt.Length - 1 and the loop condition must stay exactly as they are. This is a rename only, not a chance to "fix" the loop.

In uiButton2_Click, zmiennaA collects the non-empty lines of richTextBox1 with no separator and is passed to the operacja constructor. Calling it taskLine matches what the existing comments describe. The operacja type name itself is also unclear, but it probably appears elsewhere in the project. Renaming it belongs in a separate change, so I leave it alone here.

For the key handler, KeyPressEventArgs.KeyChar is a char. Comparing it to (char)Keys.Escape gives the same value as 27 while naming the intent. With that in place, the summary comment no longer needs to explain the number, and I shorten it. No other file should need touching, since every renamed item is a local variable.

A test should check three things. A string containing several closing tags, including one with no ">", splits into the same lines as before. Saving still concatenates only the non-empty lines. Pressing Escape still closes the form.